Awards that cover several bands, such as WAS Mixed and the all-band WAZ, do not work. A QSO on one of the award's bands, 2m for example, does not show in the WAS Mixed status column. Fill QSOs, Submit and Grant for these awards also skip such QSOs, because each QSO's band is compared with the award's whole band string. Multi-band awards should count, submit and grant every QSO on any of their bands. The existing tests should cover this using the shipped award definitions, with a 2m QSO in both the WAS and WAZ scenarios.

An award's Band can be a '|'-separated list of bands. The WAS control hands each QSO's own Band to AddKeyBand. The status column and GetBand, however, read award.Band. For WAS Mixed, a 20m or 2m QSO is therefore filed under a key that no column shows. The WAS fill code has the same flaw: it matches qso.Band == bandName, and a single band never equals "20m|40m|…|2m". In practice, only single-band awards work.

The fix is to treat award.Band as a set in the WAS code. When counting, a QSO whose band is one of the split bands is keyed under award.Band itself, so the existing column and GetBand need no change. In the three fill loops, over received and sent QSOs, the exact comparison becomes bandName.Split('|').Contains(qso.Band). A single-band award gives a one-element split, so its behaviour stays the same. I prefer this to adding a column per band, because each award shows a single status column and its statistics should stay that way.

The "already granted" filter also needs attention. It passes the bare award code to Operator.Contains and Operator.DoesNotContain on CreditGranted. That probably ends up as a LIKE with no wildcards, which matches only a field holding exactly that one code. A QSO carrying several granted credits would then be misread. Wrapping the code in '%' makes it a real substring test. One thing to check later is whether one code being a prefix of another, such as ARRL-WAS and ARRL-WAS-MIX, affects which QSOs each award filters.

In the WAZ grid, the worked, confirmed, needed and web-control columns are currently named with localized strings. I will name them with LogConstants values and keep the localized text as header text. That way, name lookups do not depend on the UI language. Other code that finds these columns by name still needs a check to confirm it uses the same names.

For the tests, the SaveAward helper can go. It wrote a fake 20m award under code WAZ to reach the phone view. Now the test can simply choose "WAZ" in awardComboBox from the shipped definitions, which is how a user reaches it.

The WAS test gets a 2m FT8 QSO from Texas, LoTW-confirmed. Under "WAS Mixed", the test reads the cell in the ARRL-WAS-MIX band column. MA and TX should show "R" and NY should show "__". ReferenceLabel should read "4 worked out of 4" and CwCountLabel "3 worked out of 4". Submit through ChangeType and SubmitAllCredits should leave exactly K1XYZ and W5ABC submitted for ARRL-WAS-MIX. Granting should then leave K1ABC, K1XYZ, W1AW and W5ABC granted it. The WAZ test adds a 2m zone-4 QSO. It checks the all-band confirmedLabel, then runs LoadMatchingQsos, submit, reload and apply. Afterwards WAZ should be granted to DL1ABC, G4ABC, JA1XYZ and W0ABC. A 2m QSO appearing in both lists is the point that shows the band split works end to end.